When a report PDF is saved to the desktop under a name that already exists, the new report is written over the old file without removing what was there. If the new report is shorter, old bytes remain after it and the PDF is corrupt or shows stale content. Each save should fully replace the previous file.

Both report paths in this class open the target with a FileStream in FileMode.OpenOrCreate and hand it to PdfWriter.GetInstance. OpenOrCreate starts writing at offset zero of an existing file but never truncates it. So a second report to the same path, for example after re-accepting a shorter FIO, leaves the old file's tail behind the new content. That tail likely includes a second "%%EOF" and fragments of the earlier text. The existing comment even describes reopening the old file as the intent, which is the mistake.

FileMode.Create truncates an existing file and still creates one when none exists. FileMode.Truncate would throw on a first run, and deleting the file beforehand adds a separate step that can fail on its own. I'll update both GetInstance calls and rewrite the comment. The existing catch blocks still handle a locked file. A test should save twice to the same name, the second report shorter, then assert that exactly one "%%EOF" is present and that only the new FIO text appears.